An end-point allelic discrimination scatter gets its point type and its points replaced whenever someone changes the threshold term or the real-time allele term. That happens even though an end-point scatter plots only the plate-read terms. Changing those settings elsewhere should leave an end-point scatter exactly as it is.

The term-settings PropertyChanged handler reacts to AlleleRealTimeTerm, AllelePlateReadTerm and ThresholdTerm. For AlleleRealTimeTerm it copies the new term into m_scatterPointType when they differ. For ThresholdTerm it does the same "whatever the protocol", as the comment says. That is wrong for end-point runs, whose scatter is built from plate-read terms. Setting ThresholdTerm to dRn, which probably also moves the real-time allele term, switches an end-point scatter away from RPost and recomputes it with the wrong data. I will guard both the real-time branch and the threshold branch with m_protocolType != ProtocolType.EndPoint and leave the plate-read branch alone. This keeps the single-recompute structure the surrounding comment describes, and it avoids adding a separate early return.

The test sits on the existing end-point scatter test, after its RPost values are checked. It sets ThresholdTerm to dRn, then asserts that ScatterPointType is still RPost and that the first series still has two points. Real-time behaviour should stay as it is, and it is probably worth confirming that the existing real-time tests still pass.